When a single placed block completes a full row and a full column at once, only the first line found is cleared. The other line stays on the board and goes unscored, because the shared cell has already been removed before it is checked. Both lines should clear together and score as a two-line clear, since players expect a cross-shaped completion to pay out fully.

The clearing logic runs two passes over `tempNetworkBlockPoints`. The first groups blocks by equal x and collects runs whose `points` reach the grid size. It then destroys those blocks and removes them from `blocks` and `tempNetworkBlockPoints` immediately. After that, the equal-y pass re-sorts and counts runs, comparing `points` against `bounds.height / spacing`. When a row shares its intersection cell with a column the first pass already cleared, that cell is gone. The row counts one short and is never cleared, so `wide` is never incremented for it. One fix would be to defer all removals until both passes finish, but that means reworking how indices and sorting interact across the passes. Instead, I record every point the first pass removes in a `clearedPoints` list. The y-pass threshold check then adds the number of cleared points whose y approximately equals the current run's value (`lastXValue`, which is reused here). If several columns were cleared, each contributes one cell per row, and the count handles that. The predicate overload of `Count` needs System.Linq in the file, which still needs a look.

A test should place seven cells along y=0 and seven along x=0, then drop the origin. It should check that the board and `networkBlockPoints` end up empty and that the score reflects two lines, 56.